The EPUB reader never remembers where I stopped: reopening a book starts at the beginning instead of the chapter I was reading and how far into it I was. Separately, the order index saved for each page label comes out wrong, so those entries do not sort properly.

The handler that is meant to record reading progress returns early when `ViewIsFocus` is false. When the view is focused, it falls through and does nothing. So no position is ever stored for the reader to reopen at. I'm making it hand the focused `Edition`, the current `Chapter` and `Percent` to `EpubService.RegisterChapterRead`. The focus guard stays, so only the visible reader records progress. I still need to check that `RegisterChapterRead` exists on the service interface with that signature, and that the open path actually reads the stored chapter and percent back.

In the page-label loop, `pageLabel` is assigned straight to `PageLabel`, so it is probably a string. That means `pageLabel + 1` concatenates: label "5" becomes "51", not "6". I'm parsing the label, adding one and turning it back into text for `OrderIndex`. The catch is that `int.Parse` throws on labels that are not plain digits, such as roman numerals. I need to confirm where `pageLabel` comes from.

A test should check that label "5" gives order index "6", and that a focused reader records its edition, chapter and percent.